The LED state values and the blink-mode value for counted blinking are written in lowercase (`on`, `off`, `blink`). That does not fit the usual C# PascalCase style for enum members and reads oddly next to the rest of the code. These members should be renamed to `On`, `Off` and `Blink`, updated everywhere they are used, and the LED behaviour must stay exactly as it is.

The members are used in several places. The blink controller in this file calls `SetState(tLed.on)` and `SetState(tLed.off)` for the constant-on, constant-off and pause modes, and after a counted blink sequence ends. It switches on `tBlinkMode.blink` and assigns it when the mode string does not select the hz mode. The LED control starts at `tLed.off`, switches on both values in `RefreshState`, and compares against `on` in `ToggleState`. The seven-LED panel sets `on` and `off` in `Start`, in `Stop`, and in its index-selection loop.

This is a pure rename, so every reference has to move to `tLed.On`, `tLed.Off` and `tBlinkMode.Blink`, along with the enum declarations themselves. Those declarations live elsewhere and still need a look. I am limiting this pass to these three members. `constOn`, `constOff`, `pause` and `hz` keep their names for now, which keeps the change small; they may deserve the same treatment later.

The compiler catches any missed identifier. It will not catch code that depends on the member names as text, such as `Enum.Parse`, `ToString()` output, or a saved setting, so I need to search for those. The mode-selection path picks hz or Blink from the string's content rather than by parsing the enum name, so it is unaffected. A test should pin down that behaviour is unchanged:
- `ToggleState` alternates between the on and off images.
- `Stop` leaves all seven LEDs off.
- Pause mode and the end of a counted blink both leave the LED off.